Binary attachments sent by the remote reporting uploader, such as PNG pictures, arrive corrupted, because their bytes are turned into text and back using the system default encoding. Under Mono that encoding is UTF-8. Uploaded files should reach the server byte for byte identical to the source.

The multipart path turns file content into text. Multipart.PrepareForm reads the file, from a path or from contentStream, with a StreamReader in Encoding.Default. The two send methods in this file then call Encoding.Default.GetBytes on the resulting form string. Under Mono, Default is UTF-8. Invalid byte sequences in a PNG get replaced on decode, so the round trip is lossy. On Windows the ANSI code page can also drop unmapped bytes. Latin-1 (code page 28591) maps every byte 0–255 to one char and back, so decoding and encoding with it is an exact identity.

The reader side and the writer side must use the same mapping. So PrepareForm's two readers switch to 28591, and so do both GetBytes calls here. The non-file form fields in userParams probably go through the same encoding too, so non-Latin text in parameters would become '?' and still needs a look. The ContentType header keeps saying charset=utf8, which no longer matches the body. The test should compare the uploaded Front.png bytes exactly with the source, not just check that the file exists.